The mission menu tests carry their own private helper for tapping a label. It grabs whichever camera the engine happens to list first, projects the label into screen space, and sends a touch. This repeats work the shared test base is meant to handle. Because the camera is found by an unreliable lookup, a tap could be aimed through the wrong camera in a scene that has several. The tests should tap through the menu's own camera using the common tap support, so all scene tests simulate taps the same way.

Right now MissionTests defines a static tapOn helper. It calls Resources.FindObjectsOfTypeAll(typeof(Camera)), casts the result, takes the First() camera, converts the label's transform.position with WorldToScreenPoint, and calls touch(point.x, point.y, 8). That camera choice depends on whatever order the engine returns. Nothing ties it to the menu being tested, so a second camera in the scene could make a tap miss without any clear sign.

The tests already hold `main`, and main.camera is the camera the labels are seen through. So I will replace every tapOn call with tap(main.camera, somePosition), passing europa, green or bridge's transform.position. Then I will delete the helper. This assumes SceneTest provides a tap that takes a camera and a world position. I should check it projects through WorldToScreenPoint and touches with a fitting radius, because the old helper hard-coded 8 and the tap results in these tests depend on that hit area.

Similar cleanup seems to be going on nearby: EnemyTests is dropping its Destroy wrapper in favour of Object.Destroy, and Program is losing a number parser that is probably now unused. Once the edits are in, I'll run the existing assertions: tapping europa opens the campaign and hides main, tapping green loads EuropaGreenLevel, and tapping bridge loads EuropaBridgeLevel. If they pass unchanged, that shows the shared tap aims at the same points the old helper did.